The private helper that evaluates a single Schmitt-trigger inverter gate is spelled "ExecuteScmittInverter", which is missing the "h" in Schmitt. The misspelling makes the code harder to search for and read. It should be renamed to the correct spelling, and the six-gate evaluation should keep behaving exactly as it does now.

The helper is static, lives inside the element class's nested type, and is only called from the routine that steps the six inverters. That routine makes six calls: pins (0,1), (2,3) and (4,5) for gates 1 to 3, then (8,7), (10,9) and (12,11) for gates 4 to 6, whose input and output pins are swapped. The name is misspelled, so anyone searching for "Schmitt" finds the doc comment about hysteresis but not the function it describes. I'm renaming the function to ExecuteSchmittInverter and updating those six call sites in the same file.

This is a pure rename. The body keeps reading pins[a].Voltage and pins[y].value unchanged, and every index pair and its order stays the same, including the reversed pairs for gates 4 to 6. It is worth checking the rest of the project for any other mention of the old name, though as a private static helper it is probably referenced only here. No new test is needed beyond the existing behaviour: a build succeeding and current simulations of this element producing the same outputs are enough to confirm nothing shifted.